The firmware-version values for the static colour panels have inconsistent names: one panel checks for "Ver11", another for "Ver3", and a third for "Nuvoton_13". This makes the panels hard to compare and awkward for the main window to handle in one uniform way. The library is moving to one short naming scheme for these values, and every static panel should use it. After the rename, each panel should behave exactly as it does now. It should react to the colour picker only when the connected device has that panel's own version, and it should raise its popup-closed event only for that version.

Each static panel keeps a `_mysticver` field naming its chip version. Every picker handler checks `currentviewmodel.CurrentDeviceVer` against one `Command.NuvotonVer` member. This file checks against `Ver11`, a sibling checks against `Ver3`, and the third checks against `Nuvoton_13`, which it also returns from a version property. `ColorPicker_OnPopupClosed` always turns hit-testing back on for the boxes. It forwards `OnPopupClosed` with null args only when the versions match. `ColorPicker_OnPickerColorChanged` writes colours only for the matching version, and the opening path opens the picker only for that version. The names are the only inconsistency; the gating logic itself is fine.

The library's enum is being renamed to `V3`, `V11` and `V13`. Every reference in the panels has to follow, or the project stops compiling. I want the main window to ask any panel for its version through one common contract and to show a panel only when that version equals the device's version. The uniform names make this read cleanly. I'll change the values mechanically and leave each comparison as it is, so that no gate's meaning changes.

The panels refer to the type as `Command.NuvotonVer`, which relies on `Command` resolving through `using MysticLightLibrary;`. The new shared code imports `MysticLightLibrary.Command` directly and writes `NuvotonVer` without a prefix. I could do the same in each panel, but that means rewriting every qualified reference and would make the edit harder to review. Instead, I'll add an alias, `using Command = MysticLightLibrary.Command;`, so the existing `Command.` prefix always binds to the library namespace. This probably also guards against another `Command` name becoming visible in `MonitorMysticLight.StaticPanels`.

The prose must change along with the code. That includes the header comments, the constructor comment and the inline comments describing when the event fires. Otherwise they describe names that no longer exist. In this file, the comment about the stored offset (-245/UIScaling, or 0) stays true, because the branch body doesn't change. Other places still need a look: XAML that might reference enum members by name, any setting or state persisted as an enum string, and device-detection code in the library that assigns `CurrentDeviceVer`. A stale string there would quietly hide every panel.

For tests, I want to pin down a few things. With `CurrentDeviceVer` set to a panel's own version, a reported colour reaches the view model, and closing the picker raises `OnPopupClosed` once with null args. With any other version, neither of those happens, but the boxes are still unchecked and made clickable again. The visibility converter should return Visible only when static mode is on and the device and panel versions are equal, and Collapsed for mismatches, non-static mode or malformed input.